A conta of a utilizador stores a reference to its plano (conta corrente), but callers can't reach that plano, its name or its balance directly. Screens and reports need the account's plano, its name and current saldo, with sensible blanks when no plano is linked.

The conta class already carries refPlano, and it already exposes Utilizador as a typed property whose setter keeps refUtilizador in sync. There is no equivalent for the plano, so anything wanting it has to look the plano up by ID itself. I'll add a Plano property in the same style: the getter returns null when refPlano is 0 and otherwise calls Plano.GetByID on Database, and the setter stores the ID, or 0 for null. The terceiro class is getting a matching Conta property, so the pattern stays consistent.

For display, PlanoNome returns an empty string and Saldo returns 0 when no plano is linked, so grids don't have to check for null. Each call does a fresh lookup by ID. I read the plano into a local once per getter rather than caching it, which avoids stale data after refPlano changes. Tests should cover refPlano 0 giving null, "" and 0. They should also check that setting null clears the ID, and that a linked plano passes its Nome and Saldo through.